The Android helpers for group-selection buttons, SVG images and the date picker are called inconsistently. Some are used as extension methods and some take vaguely named arguments. I want every view and view holder to call them one clear, consistent way, and the project must still build.

This fragment wires its group-select buttons through Functions.InitBasicGroupSelectingButtons, passing the remove callback as removeElements. In OnDestroy it tears them down by calling OnDestroyBasicGroupSelectingButtons as an extension on _zonesAndDevicesGroupEvents. Other views and view holders use the same mixed style: AddSvgImage is called on an ImageView, and DatePickerFragment.NewInstance takes startDateTime, which really acts as a minimum date. I am turning these helpers into plain static calls on Functions, with parameter names that say what they mean: removeItems for the callback and minDate for the picker. Every named-argument call site breaks until it is updated.

I am not adding compatibility overloads, because keeping both shapes would leave the inconsistency in place. The work here is renaming the named argument and calling Functions.OnDestroyBasicGroupSelectingButtons(_zonesAndDevicesGroupEvents). Files that have a local Functions name clash need an alias to the Android Utils.Functions. Teardown order should stay the same: unsubscribe PropertyChanged first, then destroy the buttons. A build is the main check, plus a manual pass to confirm that remove and destroy still work in each fragment.